The helper on the main application object that produces a SQL parameter placeholder from a bare name is called GetParameterName, which reads like a lookup of something already stored. It actually composes the placeholder text, adding whatever prefix the current database provider expects. Newcomers misread what it does when they see it inside long query-building calls such as the salary queries. I want it called BuildParameterName everywhere: business classes, UI forms and the security login code. The generated SQL and the bound parameters must stay exactly the same.

In this salary-loading code every query is put together with GARRERIA_Strings.Construct, alternating fixed SQL fragments from GARRERIA_Names with placeholders from GARRERIAMain.GetParameterName. The names passed in are DayEnd, DayLast, DayFirst, Ngay, Is_Official, DataTableName and EffectiveDate. The values are then bound separately through DbMain.AddInParameter using the bare names, for example DayEnd with DbType.Date and Day_End. So the method only converts a logical name into the placeholder text for the provider. It neither fetches nor stores anything, and "Get" in its name suggests otherwise.

The need is about naming alone. Nothing in the queries is wrong, but the call appears dozens of times in this file, inside the big SqlSalary01 through SqlSalary25 sequences, the actual-work joins guarded by lamThucTe, the employee and employee-info joins, and the single-purpose queries for time keeping, alternate salary, month salary and effective date. Other places use the same pattern too: the Hrm_Job and HR employee-profile loaders, the TimeKeeping LoadDataByID filter, the salary-year delete, the education-name procedure call, the Building report filters, and the HRM_USER lookup in the security code. A name that says the string is built makes all of these easier to read.

I am doing a straight rename of every caller, not keeping GetParameterName as an obsolete wrapper next to the new name. A wrapper would let the old spelling keep showing up in new code, and the point is a single, clear name. The definition probably sits on GARRERIAMainBase, since several callers cast to that type before calling it. It has to be renamed there, and in any interface or derived class that declares or overrides it, or the build will break. I still need to check those declarations, and look for any reflection or string-based use of the old name, which the compiler would not catch. One ASM form has a comment that still refers to GetParameterName when explaining the prefix behaviour, so comments like that also need a look so they do not point at a name that no longer exists.

The main risk is changing behaviour by accident. Every argument has to stay the same: the same GARRERIA_Names constant in the same position. In particular, SqlSalary10 takes DayLast in the first block and Ngay in the second, and both must keep exactly what they pass. The AddInParameter calls, the lamThucTe branches, the DM_Insert and DM_Update handling and the Condittion replacement of EmployeeID and LoaiCong aliases all stay as they are. Only the method name at each call site changes.

Other callers are written in different styles: string arrays joined with string.Concat, Functions.BindParameter, Functions.GetSqlString, StringTool.ReplaceParam and SystemTables.QueryBuildFilter. Some pass literal names like "USER_ID" or "@Key". Others pass values from StringTable.Get. Each of these call sites just needs the new name, with the argument left untouched. Further files use the method too and need the same treatment. A repository-wide search for the old identifier after the edit should come back empty except for anything deliberately left.

A test should pin down that the SQL text does not change. For the salary loader that means building the query with lamThucTe both true and false and comparing it to the text from before the rename. It should also check that each placeholder still matches the parameter name bound afterwards, for DayEnd, Ngay and EffectiveDate, under the configured provider's prefix. A quick check of the login path and one report filter would confirm that the other callers still run their queries unchanged.